On Mono, ticking a file's checkbox in the MEGA picker does nothing useful. The tick never commits, so the selection, the footer totals and the "Download selected" button stay out of date. Ticks should register on every click, as they already do on Windows.

Right now the grid relies on CurrentCellDirtyStateChanged. When the current cell turns dirty, it calls CommitEdit, which raises CellValueChanged at once. That handler, for column 0 and real rows, keeps the selection and footer in step. Mono never raises CurrentCellDirtyStateChanged for a checkbox cell, so the edit stays pending until focus leaves and nothing updates. I'll hook CellContentClick and, when the click is on column 0, call EndEdit. That commits the tick and lets the existing CellValueChanged logic run. I'm keeping the dirty-state handler for .NET. If both fire there, the second commit should find nothing dirty and do nothing more, though I should confirm the value isn't counted twice.

A test should simulate a content click on two file rows and check that the button reads "Download selected (2)". It should then check that confirming queues exactly those files. Running two rounds guards against stale state. The UI harness also needs to close any leftover modal before closing the main window.